Asami's first request now starts with her galaxy star scene, which plays the first time the player reaches a new time slot and opens her room's space ship game. The space ship test still expects its own first click at night to start the opening round. That round has now already run inside the scene, so the test no longer reflects play and needs updating.

Right now the night half of the test clicks AsamiRoomSpaceShip, waits 2, asserts the game is playing, waits 8 more, and asserts it has ended without a pass. It treats that unsteered round as the first one. Only then does it click again, press LeftArrow and UpArrow, wait 12, and expect IsPassing. With Asami's galaxy star start scene in place, the way to night runs that scene, and it opens the space ship game. TestHost.ReadScenario now waits the game out without steering, so the ship stays in the middle and the meteors hit it. The failed round has therefore already happened by the time EnterHomeAtNight returns.

I will drop the test's own unsteered round. In its place I assert that EventID.Mission_Asami_Galaxy_Star_Start is Complete, which pins that the scene actually ran, and that the ship is still not passing. Then I click once, wait only 0.5, and confirm AsamiRoomSpaceShip is playing before steering. The short wait probably matters: the ship should leave the middle before the meteors reach it, and now that an assertion sits between the click and the keys, a long pause would undo the corner escape. The test must still show that the steered round passes. I will also move the comment above the night setup so it explains both rounds.